The chat box placeholder sometimes shows stale text after the game state refreshes. Its wording depends on how many characters the player owns, but it is worked out before the character list is updated. It should always reflect the characters the player has right now.

In the update path of MainViewModel, I set IsInGame and SpeakingAs and then raise PropertyChanged for ChatPlaceholder right away. Only after that do I compare the owned list with MyCharacters and rebuild MyCharacters if the count or contents differ. The placeholder counts MyCharacters, so a binding that re-reads it at notification time gets the old list. Nothing raises the notification again after the rebuild, so the text stays stale until some later unrelated refresh.

The simplest fix is to move the notification so it fires after the conditional rebuild and before SelectedChatCharacter is chosen. I want it there even when the list does not change, because IsInGame or SpeakingAs may still have changed. Hooking CollectionChanged on MyCharacters is another option, but a Clear followed by several Adds would raise it many times. A test should go from zero owned characters to some and check that the placeholder text matches the new count.